The Requester web-request methods now need a place to write their diagnostic output. The UI dialog that loads a location's project names must keep working, return the same list as before, and write nothing, since a dialog has no console to show it.

Right now the dialog calls Requester.ListLocations(serviceLocation), picks the location whose Name matches with First, and then calls ListAllProjects(OrganizationId, serviceLocation, true). It keeps only the non-empty project names. The Requester methods are gaining a TextWriter argument for request output, probably so a command-line caller can echo what it does. That breaks these calls. I pass System.IO.TextWriter.Null rather than Console.Out, because a dialog has no visible console and should stay silent. I could make the parameter optional with a default, but then Requester would need null checks. Passing it explicitly keeps each caller's choice visible.

Behaviour must not change. First still throws when no location matches, so the null check after it still never catches a missing name. I'll leave that as it is for now. The service class makes the same Requester calls, including PostProject, PostNewAttachment and PostUpdateAttachment, and needs the same null writer. The remaining callers of these methods still need a look. A test should pin down that the dialog returns the same filtered names and writes nothing.